When the Shenzhen Bluetooth module's reply is read short, the controller's getters throw instead of answering. This happens when a "+KEY=" line arrives without its value, or when a message is shorter than its prefix. It affects reading the address, baudrate, mode, auto-connect and auto-search settings. A cut-off read should never crash the caller. Each getter should fall back to its documented default: the default module address, no baudrate, no mode, and false for the two boolean settings. The setters already return false on short replies.

Each getter strips CR/LF from the response and then calls Substring at fixed offsets past commonResponse. GetAddress takes 17 characters after commonResponse.Length + 1. The baudrate getter takes one character at commonResponse.Length + 1. The mode getter and the two auto-mode getters take one character at commonResponse.Length. The message parser near the top also calls Substring(14) on anything starting with "0x". Any of these throws ArgumentOutOfRangeException when the module's read stops early, for example when the line ends right after the "=". The fix belongs here: a truncated read is ordinary I/O and should not become an exception.

For the address, baudrate and mode I check the length first and return the existing default: Bluetooth.Module.DEFAULT_ADDRESS, Baudrate.NONE or ModuleMode.NONE. The required lengths are commonResponse.Length + 1 + 17, commonResponse.Length + 2 and commonResponse.Length + 1. For the two boolean getters I don't add a guard. I take the whole tail after commonResponse and test StartsWith("1"), so an empty tail naturally gives false. That tail-taking still assumes the response is at least as long as commonResponse, which probably holds once the earlier branches have passed. It still needs a look. For the "0x" message, anything of 14 characters or fewer becomes empty rather than throwing.

The shared address-formatting helper loops over 12 hex digits. It needs the same treatment: a shorter address should map to the default address rather than index past the end. That also covers the Rayson path. A test should wrap the simulated module so every "+KEY=" line loses its value and Rayson's address loses its trailing bytes. It should then assert the defaults from GetAddress, GetBaudrate and GetMode, and false from GetAutoConnectMode and GetAutoSearchMode. The existing cut-short-setters test should keep passing with its first-line truncation.